After a tagging conversion finishes, the step that measures file sizes and swaps the trimmed output over the original fails for files whose paths contain spaces or other characters that get escaped, and probably for UNC paths too. The original should be overwritten and the temporary output removed no matter what characters appear in the path.

The code builds FileInfo objects and calls File.Copy and File.Delete using Uri.AbsolutePath taken from conversionDocument.InputPath and OutputPath. AbsolutePath returns the escaped URI path. A space becomes %20, and on a file URI for a UNC share the host part is dropped. So for any path with characters that need escaping, FileInfo.Length throws because the file does not exist under that literal name. The copy over the original and the delete of the temporary output then never run. Plain paths happen to work, which is likely why this went unnoticed.

Uri.LocalPath returns the unescaped, OS-native form and keeps the UNC host, so I'll switch every file-system call in this block to LocalPath. That means the two FileInfo constructions, the File.Copy source and destination, and the File.Delete. Decoding AbsolutePath by hand would be clumsier and would still lose the UNC host. A test should run the swap on a file whose name has spaces and a percent sign, then check that the original holds the output bytes, the temporary file is gone, and the size difference matches.